A supervisor reviewing past sales can open a closed sale's details sheet, but cannot cancel an individual line from there. To reverse one line, they have to work around the screen. Cancelling a line from the sale sheet should record a counter line, a refund of the line's amount, in the cashier's currently open sale. The original sale should be left closed. The sheet's grid should also carry a heading row that identifies the sale by its transaction number, so the supervisor can see which sale they are changing.

Today the Sales list lets a supervisor pick a sale and press Details, which opens a sheet with the sale's lines in a DataGridView. From that sheet the only way out is OK or Cancel. No action acts on a chosen line. Getting to this screen means running the desk as "supervisor" and choosing "Sales". The operation list lets the list pick a row and press Details. The sheet then needs a button under the grid, "Cancel the line", that works on the grid's current row.

The refund should not edit or reopen the old sale. The old transaction stays "Closed". I will add a ProductOperations entry with the negated amount to the transaction whose Status is "Open", tied through TransactionId. That keeps the history intact and puts the money movement in the current shift's sale. Mutating the closed sale's lines would rewrite the books. Once a line is cancelled, the sheet and the list both close. The test copes with that by checking whether the form is still visible before clicking Cancel on the list.

The grid also gets a first group row whose first cell reads "Transaction " plus the transaction number and two spaces, followed by whatever else the row holds. So the line lookup has to skip it. The test picks the row whose cell starts with "Day pass". Edge cases still need a look: cancelling the heading row, and cancelling when no sale is open, which probably needs to create one. The test should pin down that the open sale has exactly one counter line of -124, that the original stays closed, and what the heading's text is.